When the server lists the players at a table, each player arrives with a thumbnail URL, but the parsed player objects drop it. Clients then cannot show the right avatar for people already seated. Players from a table listing should keep their thumbnail URL.

The table listing response (command 32) carries a per-player object with PLAYER_ID, USERNICK, USER_THUMBNAIL, USER_THUMBNAIL_URL, USER_THUMBNAIL_CODE, CHIP_COUNT and SEAT_NO. Chip count clearly gets through, since getMoney is expected to return it. The URL probably doesn't: the parsing in GetPlayersInTableResponse likely reads the other fields and never sets the player's thumbnail URL. I still need to check whether Player has a setter or constructor argument for it. The fix belongs in that parser, not in the UI code that later asks for getThumbnailURL. That keeps the Player returned by getPlayerList complete wherever it is used.

Edge cases: a player entry without USER_THUMBNAIL_URL should still parse, probably to null or empty rather than throwing. The thumbnail index and code fields must keep their current handling. The test feeds a single-player listing through ResponseFactory.GetResponse. It asserts exactly one player, that the URL comes back exactly as given, and that the chip count is still 3000, so the fix doesn't break the money field.